The grid control works out "the visible columns in display order" in two places with the same inline query: once in the mouse-down handling for row-header clicks and once in the logic that picks the leftmost shown column from the horizontal scroll position. The mouse-down path also runs that query on every click, even when the click is not on a row header. I want one shared definition of the ordering and no wasted work on ordinary clicks, with no change in behaviour. The test click helpers carry similar duplication and should be tidied too.

Today OnMouseDown hit-tests, calls the base handler, and then always builds the first visible column by display order before checking whether the hit was a RowHeader. The scroll method that picks the leftmost shown column, the one working around Mono counting hidden columns, repeats the exact Where(c => c.Visible).OrderBy(c => c.DisplayIndex) query and turns it into a list. If someone later changes what counts as "shown", one copy could drift from the other.

I'll pull the query into a small private helper that returns the visible columns ordered by DisplayIndex, and use it in both places. In OnMouseDown I'll only ask for the first column when the hit type is RowHeader and leave it null otherwise. That lets me drop the separate RowHeader test from the if, because a non-null first now implies it. The rest of the condition stays as it is: the row differs from CurrentCellAddress.Y, the SelectionMode is FullRowSelect or RowHeaderSelect, and the row is already selected. Because of short-circuiting, Rows[hit.RowIndex] is still only read for row-header hits, which matches the current behaviour. A grid with no visible columns still yields null and skips the branch. I'm keeping the helper lazy rather than returning a list, since mouse-down only needs FirstOrDefault and the scroll code calls ToList itself.

On the test side, ClickCell and ClickRowHeader each raise OnEnter, then OnMouseDown and OnMouseUp with the same event args. I'll fold that into one private helper that takes coordinates, so each public helper only works out its point. Existing tests should still pass unchanged. The cases that matter are clicking an already-selected row's header in both row-select modes when hidden columns come first in display order, and an ordinary cell click that must not trigger the row-header path.